Equals in the JSON-wrapping policy model classes ignores letter case, while GetHashCode is case-sensitive. Two instances can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should respect case so that it agrees with the hash code across all these model types.

Right now Equals serializes the other object through input.ToJson() and compares the text with _jsonString using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose texts differ only in letter case compare equal but can produce different hashes. That breaks the Equals/GetHashCode contract, and hash-based lookups can miss. I could make the hash case-insensitive instead. But JSON keys and string values are case-sensitive, so treating "Name" and "name" as the same payload is wrong. I'll switch the comparison to StringComparison.Ordinal. This stays a plain text comparison, so formatting and key-order differences still make objects unequal, and the hash keeps throwing on a null string.

The same pattern appears in many sibling model classes, and each needs the identical edit. The comments that describe the old mismatch become false and should go. Tests should check that case-variant JSON is unequal, and that equal instances share a hash.